When an upload to the import server fails, the differential range export still behaves as if the upload had succeeded. It records the freshly exported data as the new "last data" for that range. On the next run, the changes that never reached the server are therefore treated as already sent and are silently dropped. A failed range should leave the previous last data untouched, so that the next run compares against what the server actually has and resends the missing changes. A rerun must also not fail because a range file from the earlier failed attempt is still lying around.

Today QueryAndTransferRange saves the query result to a temp file and loads the previous LastData for the range. It then uploads either the diff file or, when there is no last data, a copy of the temp file under the range name. After that it always calls lastData.Create(tmpFile) and deletes the temp file. The trouble is that fileTx.Transfer returns nothing, so this method cannot tell a refused upload from a good one. The last data advances regardless, and the unsent changes are lost.

The root fix belongs in Transfer itself. It already computes isSuccessBOO and moves the file to LastTx only on success, so I make it return that flag. I hoist the flag out of the try so that an exception before the upload succeeds also yields false, and I log a warning on failure. Inside this method I keep a local transferred flag, defaulting to true because some paths upload nothing, such as when the diff finds no changes. I assign the flag from both Transfer calls and call lastData.Create only when it is true. The temp file is deleted either way, which is fine because the next run re-queries. I prefer this to catching the failure and rolling back last data, since simply not creating it is simpler.

One edge case follows. After a failed full-range upload, the range file copied from the temp file stays in the output folder, because Transfer leaves failed files in place. On the next run File.Copy would throw, so it needs overwrite set to true. Likewise, Transfer's File.Move into LastTx should overwrite, since a same-named file such as a CSV may already be there. The single-file exporter has the same blind spot: it deletes its export file after the upload even if the upload failed. It should keep the file when Transfer reports failure.

Tests should pin down that Transfer returns false on a 500 response and true on a 200, and that the file stays put after a failure. For this exporter, a run against a refusing server followed by a good run should upload the full range files again. For the one-file exporter, a refused upload should leave the CSV in the output folder.